The form activity no longer matches the shared activity API. The activity status values were reduced to one common set (Created, Pending, Executed, Completed). Form duplication, row creation on a form instance and the permission and authorization-mode names also changed. This activity still uses the old names and calls, so it does not build with the rest of the sequence activities. It should behave as before: wait after its first run, complete on submit, send a delete for its data and restrict edits to the creator. Duplicated forms should keep their source title.

Today the form activity's Execute checks for ActivityInstanceStatus.Initial on the first call, moves the instance to Executing and returns. Later calls handle FormActivityDataSourceUpdateArguments and set Completed only when the instance is still Executing. Other activities use their own names for the same stages: Ready/Running/Closed in the task activity, New/Executing/Finished in the file activity, and NotRunning or Open/Established/Completing in the operations. The shared status set now has Created, Pending, Executed and Completed, so this file's old names no longer exist. My mapping is Initial to Created and Executing to Pending. The guard stays the same: completion is applied only from Pending, so a repeated submit after completion leaves the status alone. I also update the doc comment so it names the new statuses.

Two other calls in this file go through APIs that moved. WorkflowElementDuplicator.Duplicate now takes an argument. The Duplicate replace branch should keep the source form's identity for users, so I pass Workflow.GetForm(formReference).Title rather than inventing a name. The duplicate still gets its own Id, goes into Workflow.Forms and becomes FormRef, so later edits to it leave the source form untouched. For the delete path, FormInstance now offers NewRow instead of CreateRow. NewRow probably attaches the row to Rows itself, so I drop the explicit frm.Rows.Add. Keeping it would likely send the row twice, and I still need to confirm that NewRow really appends. The result should still be one Delete row keyed by activityInstance.DataKeyValue, sent through formDataSource.UpdateInternal.

In IActivityAuthorizationExtension.GetPermissionAccess the permission and mode names changed too. Write becomes ActivityPermissionAccess.Modify, and the mode check uses WorkflowSpaceAuthorizationMode.OrganizationBased. I update the comment to match. I need to check that OrganizationBased is the mode that now carries the old creator-only meaning before relying on it. Apart from that the logic does not change: when that mode is set and the user is not CreatedById, Modify drops to Read, and every other request comes back unchanged.

Renaming in place is better than mapping old names to new ones, because the task and file activities are moving to the same set at the same time. A private translation here would leave this activity out of step with the operations that now test for Created or Pending and set Executed. The edge cases I care about are these: the copy-from-earlier-run branch must still run only on the first, Created call; a SetCompleted that arrives while the status is anything but Pending must do nothing; and the data-source update must still happen in the try/finally.

Tests should cover the following. A first Execute moves Created to Pending and returns. An update with SetCompleted moves Pending to Completed. A second SetCompleted leaves the status at Completed. The delete path hands UpdateInternal exactly one row, with the Delete action and the instance's data key. Duplicating a form gives a new Id with the same Title. In the organization-based mode, Modify from a non-creator returns Read, while the creator and other permissions get back what they asked for.